The amount label in the transactions view passes its currency formatting mode as a bare number cast to CurrencyConverterMode. That is unreadable, and it breaks silently if the enum is reordered. The intended mode should be named explicitly so the code says which display it wants.

Right now the Amount binding on amountLabel hands the currency converter a converterParameter of (CurrencyConverterMode)2. Nobody reading this can tell which formatting mode that is without opening the enum. Worse, if someone reorders or inserts enum members, the label quietly switches to another mode with no compiler complaint. I could add a comment next to the cast, but the comment would go stale on the same kind of change. Naming the member fixes both the readability and the fragility.

The value 2 should correspond to PositiveAndNegative, and I need to confirm that against the enum declaration, including any explicit numeric assignments, before swapping it in. Otherwise rendered amounts would change. Nothing else in the binding needs to change: the converter, the path, and the label styling stay as they are. If there are view or converter tests, one should check that a negative and a positive Amount still render through this label exactly as they did before.